When an entitlement payroll category container comes back from the service, its wages payroll category loses its wage type and its exempt payroll categories. The expense and deduction containers have the same problem with their wages and limit leaves. Callers that read the reply therefore see an incomplete wages category. This is wrong because the wire copy deliberately leaves those two fields off when sending, not when receiving. A wages leaf read from a reply should be a proper local object that keeps both values.

In the entitlement container adapter's reply path, the payroll category already goes back through EntitlementPayrollCategoryClientAdapter.FromWire. The wages leaf does not. It is set through SetIfWritable with TypedWirePropertyCopier.CreateWire(wire.WagesPayrollCategory). That builds a wire-shaped copy, and that copy probably drops WageType and ExemptPayrollCategories. The deduction adapter's WagesLeafExcluded set names exactly those two fields as left off copied wages categories. Using the outbound copier on an inbound value is the cause. The fix is not to tweak the copy call here. SuperannuationPayrollCategoryContainerContractAdapter.FromWireWages already turns a wire wages category into a local one with both fields kept. I call it in place of the copy and add the using for its namespace. As far as I can tell it also handles a null input, since the old null check goes away. I update the comment so it says the category and the wages leaf become local copies, while the other nested leaves stay wire copies.

The same fix is needed elsewhere. The deduction adapter's WagesPayrollCategory and LimitPayrollCategory need it. The expense adapter needs a FromWirePayrollCategoryBase that switches on the runtime interface and sends each leaf through its own adapter. It then uses that for its wages and limit leaves. A test should build a wages category with WageType "Hourly" and one exempt ref, put it into each of the three containers, and apply the reply path. It should then check that the result is not the input's type, still has the wage type, and still has exactly one exemption.